When the employee lookup for a business fails during an employee sync, the sync treats the result as "no employees". It then deletes every stored PaySetup employee row, and the super settings sync deletes the funds as unused. A failed lookup should leave local data untouched, so that one bad service response cannot wipe payroll setup.

In SyncEmployeeRefDetails, GetEmployeeRefList can return null when the lookup fails. The existing comment already admits the consequence. The ids read from PaySetup are gathered into a removal list, nothing is matched against them, and the cleanup at the end deletes all of them. The super settings sync follows the same pattern: it collects item ids from both tables and deletes any that are still listed as unused. With a null list, that means every fund goes. Probably the lookup also reports the failure to the user. The new tests expect exactly one message box, but I still need to confirm where that box comes from. I'll return immediately on null in both methods, before any local read or change. Treating null as empty is exactly what causes the damage, and an empty list from a successful lookup should still prune as it does today.

While in the loop, I also noticed that lobj.CloseDataHandler() only runs in the update branch. When a row is added instead, the handler is left open. I'll move the call out so it runs on both paths. The tests should feed an unreadable employee record, expect a single message box, and check that the PaySetup employee row, the PayLists fund and its PaySetup link all remain unchanged.